The form tests press buttons with PerformClick even when the button sits on a tab page that is not in front. A real user has to bring that tab forward before clicking. The tests should click buttons the way a user does, tab first, so that their results match actual use. This matters all the more now that new TSE form tests are coming that drive many buttons across the tabs.

Today FormTests calls form.BtnSaveConfig.PerformClick() and form.BtnInfoTSE.PerformClick() directly. If the button's tab page is hidden, the click does not run at all, because PerformClick only clicks a button that can be selected. WinForms, and probably Mono in particular, may not create or lay out controls on an unseen page, and bindings on it may not be set up. So a test can pass or fail for reasons a user would never run into. The harness already has Show(form, page), which selects a tab and pumps events. I will add a Click(button) helper to the harness. It walks up the button's parents to its TabPage, shows that page, and then calls PerformClick. Buttons that are not on any tab are clicked as they are.

Putting Show before each PerformClick at every call site would repeat the tab lookup everywhere. The new TSEFormTests will click many buttons, so they need the same helper. Check boxes behave differently, because PerformClick is for buttons and a user's click must toggle the box, so they get their own helper. The existing assertions stay as they are: "Einstellungen gespeichert!" after saving, and the name and version after info. They should pass unchanged once the helper is in use.